Phone flow tests can drive the app and read the commands it sends, but they cannot change the test server's data while a run is going. We need a way to edit that data mid-test, such as renaming a drop location or dropping a seed collection. That would let tests check that the app picks up server-side changes and handles missing data.

Today the test-run class starts a server and exposes the Phone, the ServerAddress and a queue of Commands the server received. The server's data lives in a QualityServer.State object that is registered in the server's service container. Tests have no handle on it, so a test cannot rename a record or remove a seeded collection between logins. I'll expose the state through a read-only property that resolves QualityServer.State from _server.Services with GetRequiredService, which needs the DependencyInjection using. This reuses the singleton the server already holds. Copying or rebuilding the state would only drift from what the server actually serves.

The server handles requests on other threads, so the property's doc comment tells callers to lock the state before changing it. The tests take that lock. In one test, renaming the Dock A drop location has to show up as "Dock A East" after logging out and back in. In another, removing "qualityPartStatuses" from Seed has to make login show an error dialog and never send getQualityOrdersForSiteUser.